Several analytics and gameplay spots use throwaway local names such as parameters2, event1, los and cacheFireball, which hide what the values hold. Give these locals descriptive names so the Flurry event code and the spawn code are easier to read, with no change in behaviour.

In ShopRealElement, when isPurchased is 0, the code sets the IsPurchased flag for the active mission level. It then fills a dictionary with Level and PurchaseId and logs the "FirstPurchaseItemOnLevel" Flurry event. The dictionary is named parameters2, a suffix that suggests a sibling "parameters" and says nothing about its purpose. Calling it firstPurchaseParameters ties it to the event it feeds. The same cleanup applies elsewhere: event1 in WinScreen becomes parameters, los in WindowsController becomes achive, and cacheFireball in MagicSkillController becomes magicObject. That last object can be any magic effect, not only a fireball.

This is a pure rename inside a single block scope. The keys, the event name and the call stay identical, so emitted analytics must not change. The only risk is a name clash with another local in the enclosing method, which still needs a look. No new test is needed beyond confirming that the event still fires once per level with the same two keys.